The remote console loses or garbles packets over TCP. One receive can carry two packets, or only part of a long one, for example a 6000-character log line. Today each receive buffer is handed on as if it held exactly one packet. Logs and commands should arrive whole and in order however the stream is chunked, both when a console hosts and when an app hosts.

Right now the server's receive callback passes `clientInfoData.byteArray` straight to `OnReceive` and ignores `_receiveSize`. The packet code then reads the size from the header and copies that many bytes. When two packets share one read, the second is dropped. When a packet straddles reads, its tail is lost and the next read starts mid-packet. TCP keeps no message boundaries, so this is the cause. I'll add a static splitter on the packet base class so both sides can share it. It joins the bytes left over from earlier reads with the `receiveSize_` bytes just read. It walks whole packets using the Int32 size stored at offset 4 of each header, calls the callback with an exact-size copy of each one, and returns the remainder. The caller stores that remainder per client, in a `pendingByteArray` field on `ClientInfoData`.

I stop, rather than throw, when fewer than `HEADER_SIZE` bytes remain or the packet isn't complete yet. A size of zero would loop forever, so any size smaller than the header also stops. Such a stream then just piles up, which is probably worth a second look. The client-side receive path probably needs the same treatment. The test should send two packets in one write and a long log split across writes with a pause between them. It should check the order and contents at a hosting console and at a hosting app.